The slideshow tests assert more than the slideshow behaviour they are meant to cover. One test, named as if it covers both suspend/resume and the volume toggle, also checks that mute starts off and flips after a volume change. Another test saves style, duration, background music, movie and settings-window position from one view model and expects a second instance to read them back. I want this file to cover only the core playback behaviour: suspend holds the current picture, resume lets it finish, freeing the engine blocks a restart, and the timeline events. The volume and saved-settings checks should no longer live here.

Right now the suspend test builds a view model on a single-image config with a duration of 3. It checks that playback does not complete within 3.5 seconds while suspended, and that it completes within 10 after Resume. Then it moves on to a second, unrelated concern: IsMute is false, VolumeChange succeeds, IsMute is true. Only after that does it call FreeEngine and check that Start(true) fails. The name admits it tests two things. I want to drop the volume assertions and rename the test to SuspendHoldsThePicture. The FreeEngine and Start checks stay, because they are about the engine lifecycle after playback.

SettingsSavedByOneInstanceAreReadByTheNext is a round-trip through saved configuration. It sets a wipe style, a duration of 10, BGM on with a path under a music folder, and a settings window position of 120, 80. It saves, disposes, opens a second view model on the same model, and checks the mapped values. Among them are kWipe, kSlow, the BGM folder, the position, and the absence of a start window position. That pins persistence and a value mapping, not slideshow playback, so I am removing it outright rather than rewriting it. Rewriting would mean deciding now what the saved-settings contract should be, and that probably deserves its own test file, if it is kept anywhere.

The other test files are being trimmed the same way in this round: the thumbnail, music-list, history-limit, playing-index, time-setting and fade-export assertions all go. I should check that the surviving tests do not lean on anything the removed ones set up, such as shared folder state. The remaining timeline-event test, which expects only "eSetTimeLine 2", is not touched. After the cut, the suspend test should still pin that playback stays held while suspended and finishes once resumed.